Today there is no way to settle a patient's registration fee by card. The fee sits as a pending temporary charge until someone takes it at the desk. The outpatient service needs to take that fee for a given patient and registration, turn it into an invoice, and debit it from the patient's account. The caller should get back the invoice detail IDs so it can track the card payment.

The abstract outpatient prescription class currently has only its constructor and the existing prescription logic. Nothing in it charges the registration fee for one visit. Pending charges can be loaded per patient through IOutOrderChargeTmpDAL.SelectOutOrderChargeTmpsByPatId. FaceOutPrepay already has CashTmpChargeToInvoiceForWebService, which turns temporary charges into an invoice and returns a ParamCardPayResult with outChargeList. Reusing that path keeps the invoicing and account debit in one place instead of writing a second billing routine here.

So the plan is to fetch the patient's temporary charges and keep only those whose RegisterId matches and whose IsRegisterCharge is set. That way other pending items, like drug or lab charges on the same visit, are not swept into the invoice. I pass the flag argument as true, which I believe selects the account-debit behaviour; that still needs a check against FaceOutPrepay. I return InvoiceDetailId from each outChargeList entry as an out list. An empty filtered list is an edge case, and what the invoicing call does with it needs a look. A test should seed a registration charge alongside a non-registration charge. It should then assert that only the registration charge is invoiced and that its detail ID comes back.